The getters in the app-domain settings utility call .ToString() on a value that is already a string, and one help-URL lookup builds its key with a needless leading "" +. The noise makes these one-line getters harder to read and hides what the lookup actually returns. Tidy the getters for component name, display name, library paths, data folder, active function, display version and program data folder, and the help-URL key, so each returns the stored string directly. Callers should see the same values and defaults as today.

Every getter here has the same shape. It calls GetValue with a settings key and a default, either "" or "tools4revit" for GetComponentName, and then calls .ToString() on the result. The help-URL lookup in the component parameter path already assigns GetValue's result straight to a string local, result, with no conversion. So GetValue hands back a string, or at least something the compiler accepts as one, and the .ToString() calls elsewhere do nothing useful. The key for that lookup is also built as "" plus parAppGuid.Value plus "HelpUrl", where the leading empty string adds nothing.

The only real difference .ToString() could make is when GetValue returns null. Calling it on null throws a NullReferenceException, while returning the value directly passes the null up to the caller. Each call supplies a default, so a missing key probably yields that default and not null. I should still check GetValue's body to see whether it can ever return null, for example when a key exists but was stored as null. If it can, the methods without a try block would return null where they used to throw. The two wrapped in try, the WelroNor domain library path and Ac.Domain.DataFolderPath, would return null where they used to fall into their catch, so I need to read what those catch blocks return. Returning the stored string is what these getters are meant to do, so I take the direct return. I keep the keys and defaults exactly as they are.

I could also change GetValue itself, or add a typed string variant. But the help-URL call shows the existing signature already works for string callers, so a new helper would only add surface. Dropping the redundant calls is the smallest edit that matches how the method is already used. The comment on GetComponentLibaryPathFull notes that it reads "LibraryPathFull", a separate slot from the "LibraryPath" key written by SetComponentLibaryPath. That mismatch is intentional or at least documented, and it is outside this cleanup, so I leave the keys untouched.

For the help-URL key, the surrounding guard uses string.IsNullOrWhiteSpace on parAppGuid.Value, so Value is a string and is non-blank inside that branch. Plain concatenation of Value and "HelpUrl" gives the same key as before. Even for a null Value, C# concatenation treats null as empty, so the two forms match in every case. No other file needs to change, because the public signatures and return types stay the same.

A test should set each key through the matching setter, or through whatever writes the underlying slot, and check that the getter returns that exact string. With nothing stored, GetComponentName should return "tools4revit" and the others should return the empty string. A test for the help URL should store a value under an app GUID followed by "HelpUrl" and confirm the component lookup finds it. If GetValue can return null, one more case should pin down what each getter, including the two wrapped in try, returns then.